The test helper `MeanGrey` in the converter test suite does two unrelated jobs. It computes an average grey level, and it also reports through an out parameter whether every pixel is a C64 palette colour. One test ignores the average and the other discards the flag. The palette check fails as one bare boolean, so nothing says which colour was off. I want each test to state its own check directly, with a failure message that names the offending pixel colour. The comment on the pixel-comparison helper should also say "cell columns" instead of "cells".

Right now `MeanGrey` walks every pixel with nested loops. It sums (R+G+B)/3 and ANDs a flag for whether the RGB value (ARGB masked with 0xFFFFFF) is in a hard-coded 16-entry C64 palette. It returns the average and hands the flag back through `out bool allPalette`. The palette test calls it, throws away the average and asserts `Assert.True(allPalette)`. The quantisation test passes `out _` and asserts the mean is within 37 to 44. When a pixel falls outside the palette, the failure is only "expected true", with no colour and no position.

Rather than keep the combined helper, or split it into two near-identical loop helpers, I'll reduce the shared part to what both tests really need: the pixels. A small `Pixels(Bitmap)` returns a `Color[]` in row-major order using `Enumerable.Range(0, width * height)` and `GetPixel(i % width, i / width)`. The palette test can then use `Assert.All` over those pixels with `Assert.Contains(c.ToArgb() & 0xFFFFFF, palette)`, so xUnit reports the failing colour. The palette array moves into that test, since it is the only user. The quantisation test becomes `Pixels(result).Average(...)` with the same per-pixel formula, so the asserted mean means exactly what it did before. LINQ is already in use elsewhere in the file (`bytes.Skip(...).Take(...)`), so probably no new using directive is needed.

The edge cases to check are these. The masking with 0xFFFFFF must stay, so that alpha never affects palette membership. The index arithmetic must cover every pixel exactly once; with width and height both positive, i % width and i / width do that. Materialising the whole array is fine at the 160×80 size the test asserts. The comment fix on `AssertSamePixels` is wording only: the skipped region is the cell columns whose first bytes hold the colour indexes, not single cells.

The tests keep the same semantics, which are checked as before. The output size is still asserted as 160×80. Every pixel must still be a palette colour, and the quantised mean must stay in the 37 to 44 range. The improvement is in what a failure reports, not in what counts as passing, so no expectations change.